The non-resident remuneration screen misbehaves around errors and cancellations. A failed Excel import does nothing visible and leaves the loading overlay on screen. Cancelling the XML save dialog silently aborts through an error path. The imported workbook can stay locked. The template resource is opened even when the user cancels. The XML button stays enabled from an earlier import while a new one is in progress. A blank payment kind maps to some arbitrary category instead of none. I want failures reported to the user, cancellations treated as a normal outcome, and files released.

Today the template download reads the embedded "Gabarit.RemunerationsVerseesNonResidents_v1.xlsm" stream before checking whether the user picked a file name, and never disposes it. The import opens the workbook with File.Open and passes it to ExcelReaderFactory.CreateOpenXmlReader. It calls excelReader.Close() straight after AsDataSet, and the FileStream itself is never disposed, so the file can stay locked. The import's catch block is empty. Any exception while parsing the sheets leaves LoadingControl visible and tells the user nothing. The XML export ignores the result of ShowDialog. On cancel it shows the loader and goes on with an empty file name, so the write probably fails and the catch quietly hides the loader.

I'll fix each of these where it happens rather than adding a shared helper. The other screens need the same treatment, and matching local patterns is easier to review across them. For the template, I'll fetch the resource inside the existing non-empty FileName check and wrap it in a using block around FileHelper.SaveFile. Then a cancelled dialog never touches the resource, and a completed one releases it. For the import, I'll declare the DataSet first and fill it inside nested usings over the stream and the reader. Both are then released as soon as the sheets are in memory, even if AsDataSet throws. The rest of the method works on DataTables, so nothing after that point needs the reader.

For errors, both catch blocks will take the exception, hide LoadingControl and show ex.Message in a MessageBox with the title "Erreur" and a Hand icon. That is crude but honest, and it matches what the other forms are getting. For the export, I'll return right after ShowDialog when it doesn't return true. That happens before LoadingControl is made visible, so a cancel leaves no overlay behind and is not treated as a failure. Checking the dialog result is better than checking for an empty FileName here, because a dialog reused later could keep a stale name.

At the start of the import I'll set btnXmlEdi.IsEnabled to false, next to clearing txtFolder and Erreurs. That way a declaration from a previous file can't be exported while a new one is being loaded or after it failed. I still need to confirm where the button is enabled again on a successful import. If no such place exists, this would lock the export for good.

The kind lookup uses a.Key.Contains(kind) for partial matching. An empty string is contained in every key, so a blank cell currently returns the value of the first entry. I'll add kind != "" to the predicate, so that an empty kind falls through to FirstOrDefault's default pair and gives 0, the same as no match. I'll update the comment to say so. Non-empty substrings still match as before.

A test should pin down that the lookup returns 0 for an empty kind and still returns 7 for a label such as "Commissions et honoraires". It should show that cancelling the XML save writes nothing, shows no error and leaves the loader hidden. It should show that a workbook missing a sheet produces the error box with the loader hidden. It should also confirm that the imported workbook can be opened or overwritten right after the import, and that cancelling the template download leaves no file.